The console accepts a family of command-line switches: wizards, options, about, restore, backup now, event log, copy drive, help, quota enforcement, one-touch config, missed backup, backup location contents and -ScheduleTab. Today parsing them sets flags and nothing more, so launching the console from a shortcut, tray or scheduler with one of them does not open the screen asked for. Each screen switch should open its screen against the local computer without the full console appearing. -ScheduleTab should make the console open on the status tile. With no switches, the console should start as it does now.

The command-line region of the console already parses arguments into a set of m_b… flags, plus s_Drive for the switches that take a drive letter. It also has StartConnection, which sets up m_curVProConn and m_Protector. Nothing reads the flags afterwards, so the switches are recorded and then ignored. What is missing is one place that looks at the flags once and acts on them.

I want that in a single method that runs after parsing. First it handles -ScheduleTab. That switch must not open anything on its own; it only changes which tile the console starts on. The catch is that MainForm_Load restores the tile the user last had open, so setting m_iSelectedTab early would be overwritten. I hook a second Load handler that sets it to VProUIHomeTab.HT_STATUS. Because the handler is attached after MainForm_Load is already subscribed, it runs later and wins. VProUIHomeTab probably needs the VProSvc namespace, so I import it.

Next the method returns early unless at least one screen switch is set. That keeps the plain launch, and a launch with only -ScheduleTab, on the normal path: no extra connection and no Close. If a screen switch is set, it calls StartConnection once and then, for each flag, builds the matching form. That might be WizardCreateImage with a new ImageJobClass, WizardAddProtection, RADOptions for the connection's ComputerName, DlgChangeBackupLocation or DlgBackupLocationContents with s_Drive, DlgViewEvents with m_Protector, and so on. Each form goes to ShowForm, which already decides that the first one runs as the application's main form and later ones as dialogs. Some switches are aliases and share one screen: -CreateImageJobWizard and -CreateNewBackup, and AboutBox and About. A few have no plain form to show. Progress uses ProtectorUtils.ShowProgressDlg, quota enforcement calls UIMainUtils.EnforceSizeQuotas with s_Drive, and missed backup goes through LaunchMissedBackupDialog. -RunBackups differs from -BackUpNow only in passing the jobs that target s_Drive, taken from UIMainUtils.GetMatchingImageJobsBackupDrive.

I considered opening these screens from inside the running console, for example from Load. I chose this way because the point of these switches is a lightweight entry that never paints the main window. Connecting separately and closing the console unshown also avoids the console's own connection and monitoring work. Keeping the flags as independent ifs rather than an else chain means several switches on one command line each get their screen, in a fixed order.

The edge cases are as follows. If StartConnection fails, no screen opens, but Close still runs, so the console does not fall back to showing itself. I think that is right for a launch that asked for a specific screen. s_Drive may be empty for the drive-based switches; those dialogs and utilities have to cope with that, and they still need a look. I also need to confirm where this method is called. It must run after argument parsing and before the form is first shown, or the unshown Close and the Load ordering both break.

Tests should pin down the following. No switches means no connection and the normal console. -ScheduleTab alone opens the console on the status tile even when a different tile was saved. A single screen switch opens that screen and the console never appears. Two screen switches open both, the second as a dialog. A failed connection closes the console cleanly.